In the hold items grid, clicking the Remove column's header, or a Remove cell whose hidden HoldItemID is empty or not a number, can throw an unhandled exception. Such clicks should do nothing, and a normal remove on a valid row should work as it does today.

Right now dgvHoldItems_CellContentClick only rejects a column index of -1, even though its own comment says header clicks can come with a row index of -1. When the row index is -1 and the column is "Remove", the handler goes on to read dgvHoldItems.Rows[e.RowIndex], which fails. A second fault is in how the ID is read: it takes the HoldItemID cell's FormattedValue and passes it straight to Convert.ToInt32. That throws a FormatException if the value is empty, as it probably is on a new or blank row, or if it is not numeric.

I'll make the entry check also require e.RowIndex > -1, matching the comment. For the ID I'll use int.TryParse and simply return on failure, so DeleteHoldItem is never called with a made-up ID and the row stays. I'm not showing a message box, because these clicks aren't meaningful user actions. Tests should cover three cases: a header click on Remove does nothing, an empty HoldItemID does nothing, and a valid ID still deletes the row.